Two public static helpers in FlexCel.Render that rotate a point's X or Y coordinate around a center have names that say nothing about what they do: DidTagsChange and NewObjectId. Anyone reading the rotated-bounds code or calling these helpers is misled. Rename them so their names describe the single-coordinate rotation they perform, without changing any behaviour.

The first helper takes a center, the sine and cosine of an angle, and a point by reference. It rewrites only p.X, as center.X + (p.X − center.X)·cos − (center.Y − p.Y)·sin, in a frame where Y grows downward. Its doc comment already says this. The second helper rewrites only p.Y, using the matching formula. Their current names, DidTagsChange and NewObjectId, sound like change-tracking or id allocation, and it is unclear how they came to be. The bounding-rectangle routine below them calls the X helper on topRight and bottomLeft and the Y helper on topLeft and bottomRight, then builds the output with TUIRectangle.FromLTRB. With the current names, that code reads as nonsense.

I'll rename them RotateX and RotateY. That pairs them, matches the existing comment, and makes clear each one touches only one coordinate. I'm not merging them into a single full-point rotation. The caller reads just one axis per corner, so merging would not change the result. The bodies, parameters, and static visibility stay exactly as they are. I'll update the four call sites in this file. Because the methods are public, other callers in the project probably exist and still need a look. This is a pure rename, so no new test is required. An existing test of the rotated bounds for a non-zero angle should still give the same rectangle.